Mission state and mission definitions get paired by array index, but the server's user_mission_data order doesn't follow mission_datas_. The mission screen then shows progress and reward status against the wrong missions. Each mission's state should line up with its own mission.

Right now setMisisonStateResponce stores the parsed user_mission_data array directly in user_mission_datas_. Menu_Mission_Top probably reads both arrays by position, sorting each in place. That only works if the server returns states in the same order as mission_datas_, and nothing enforces that. Once the orders differ, every index pairs a mission with someone else's state. I'd rather fix it at the point the states come in than touch the screen. I'll rebuild user_mission_datas_ from mission_datas_: for each mission, look up the state with the same mission_id. Afterwards the two arrays always have the same length and order.

Edge cases. A mission with no matching state comes out as a default (probably null) entry, so readers should still be checked for that. States with no matching mission are dropped. This assumes mission_datas_ is already filled when the response arrives; if it is null, ConvertAll throws, so that call order needs a look. A test should feed states in shuffled order and check that each index's mission_id matches mission_datas_.